A tutorial step that sets a power-up's stock never completes when it is set up with an empty power-up name or an amount below 1, so the tutorial gets stuck there. An invalid setup should instead finish the step without touching any stock, letting the tutorial continue.

UpdatePowerUp starts by checking for an empty or null powerUpName or an amount below 1 and does a bare yield break. The doc comment says what follows from that: updatedPowerUp stays false, and the item is probably judged finished from that flag, so a misconfigured item keeps the tutorial waiting forever. The misconfiguration is a designer error, but hanging the player's tutorial is the worst result of it. I could log a warning or throw, but either way the item would still never finish. So in the early-exit branch I set updatedPowerUp to true before breaking out. This marks the item finished and skips both the wait for DordaTo and any stock change.

I also need to rewrite the summary comment so it states the new outcome. Valid values follow the same path as before. A test should cover an empty name and an amount of 0: in both cases the item finishes and no stock changes. An amount of exactly 1 should still go through the normal update.